Nuclei drawn by the nucleon-slot helper look lopsided: nucleons near one pole cluster at the centre and those near the other pole sit at the surface. The nucleus should look like an evenly filled ball, the same in every chapter scene that draws one.

Today the slot radius is R times the cube root of (i + .5) / a. That fraction rises steadily with the index. The polar angle in these helpers also advances with i, from one pole to the other, and in this file probably does the same. So radius and latitude are tied together. Early slots sit near one pole and near the centre, and late slots sit near the other pole and at the rim. The cube root still gives even density by volume, but the shape comes out skewed.

I want a radius fraction that still spreads evenly over 0 to 1 but no longer follows i. Stepping by the golden ratio conjugate, Mathf.Repeat((i + .5f) * (√5 − 1)/2, 1), does that and stays deterministic. That matters more than random radii would, because scenes must rebuild the same layout each time. Shuffling the indices would also work but adds more code. Because the fraction wraps below 1, every slot stays inside R. The a == 1 case still puts the single nucleon at the centre.

The same helper is copied into many chapter files, so each copy needs the same edit. The comment here, which says the radius follows the index fraction, is now wrong and should say the fraction steps by the golden ratio conjugate. A test should check that every slot lies within R, that a == 1 gives the origin, and that the count equals a. It should also check that the mean radius is about the same in the upper and lower hemispheres.